Every place in the resource cache that looks up a main entity's kind has to cast the result of MainEntity.GetKindInt to int before it can index the per-kind resource tables. The kind lookup should hand back a plain int, so callers can use it directly as an index without the cast.

LoadMainEntity_, GetMainEntityResource and FindMainEntityResource all turn an id into a kind with MainEntity.GetKindInt and use that kind to index mainentity_resources_. Each of them wraps the call in an (int) cast. That suggests GetKindInt currently returns something other than int, probably an unsigned or enum-like value, even though its name says int. I plan to change GetKindInt in MainEntity so it returns int, then drop the casts here. Keeping the casts at every call site would leave the misleading signature in place and make every new caller repeat the cast.

Other callers of GetKindInt elsewhere in the project still need a look. Any that assign the result to an unsigned variable or compare it against unsigned values may now need adjusting. The indexing behaviour in these three methods stays the same. GetMainEntityResource still throws KeyNotFoundException for an id that is not cached. A test should confirm that the kind computed for known ids is unchanged, and that lookups into the cache still hit the same bucket.